The test browser can post a page's first form and fire postbacks, but it cannot submit a form that uploads a file. Pages with file inputs, such as upload forms in the admin area, therefore cannot be driven end to end. It should be able to post the form with one attached file, keeping the page's other fields.

Today the Browser class reads the first form's fields with Fields(Html), merges in caller overrides and sends them through Post. That path probably encodes the body as an ordinary URL-encoded form, so an upload control never receives bytes. I want a sibling method that starts the same way, taking the parsed fields and applying the overrides. It then builds a MultipartFormDataContent with each field as a StringContent part and adds one ByteArrayContent under the file field's name, carrying the file name and the given content type. It posts to the current Url and stores Response and Html just as the other calls do, so callers can assert on the result the same way.

I keep it to one file and leave Post alone rather than giving it a multipart mode. That keeps existing callers unchanged. One edge case: a hidden field such as the view state has to go through unchanged, which the merge handles. Any test that uses this should check that the page reports the upload and that the stored bytes or file name match what was sent.